The lobby fixture in SocialJobsTests builds its deep UI hierarchy through long nested `Child(Child(Child(...)))` chains. Where each object sits under root is hard to read, and it is easy to attach a component at the wrong depth. The pet skill shop tests already have a tidy way to reach an object by a slash-separated path, but only those tests can use it. I want that path-based way shared across the test suites, and this fixture rewritten with it. The hierarchy it builds, and what the tests check, should stay the same.

The fixture makes root, then `General_BottomButtons` and `Lobby_Main` with `Child`. After that it reaches deeper objects by nesting `Child` calls. It builds the quest button's `Tag_New` under the bottom buttons' game object. It keeps `plate` and `plateGrid` locals so it can hang the `Tag_New/Label` objects for Inventory and Skill under `Lobby_DicePlate/Grid`. It does the same for `Container_DiceItem/New/Label`, `Notice/Label_Notice`, the quest screen's tab `AniRoot` objects, `Tabs/BG/Item` and each grid's `1Line_Quest`. Each chain reads inside-out, so the real path is hard to see.

PetSkillShopJobsTests already has a private `Part(root, path)`. It splits the path on '/' and, for each segment, uses `transform.Find` to reuse a direct child if one exists. Otherwise it creates the child. I'll move it into TestGame as a public static helper that calls `Host.BootScene.Child`, so both suites share one copy. I still need to check how SocialJobsTests and PetSkillShopJobsTests get at it unqualified, for example through a static using or a shared base.

The find-before-create behaviour is what makes the rewrite safe. `Part(root, "General_BottomButtons/Lobby_Button_Quest/Tag_New")` has to land on the same `General_BottomButtons` that `Child` made a few lines earlier and stored in `lobby.General_BottomButtons`. It must not make a sibling with the same name. Inside the button loop, the first `Lobby_DicePlate/Grid/...` call creates the plate and grid, and later calls reuse them. That lets me drop the `plate` and `plateGrid` locals. I keep `Child` where only one level is created, or where I need the object in hand, as with `screen` and `tabs`. One limit: a segment name containing '/' can't be expressed this way, but none of these names do.

The existing social tests should run unchanged and still pass. They should show that every label, `Animation`, `UIPanel` and `SpringPanel` ends up exactly where the lobby code looks for it. The pet shop tests should also keep passing against the shared helper. A small check that calling `Part` twice with the same path returns the same object, without duplicating it, would pin down the reuse that this fixture now depends on.